The private backing field for the Optimistic switch in this tools parameters base class is named `_IsOptimistic`. That breaks the camelCase convention the neighbouring fields follow, such as `_clientNode` and `_cleanupInterval`. It should be renamed to match, so the class reads consistently, with no change in behaviour.

Right now the class keeps whether the Optimistic switch was passed in a bool field called `_IsOptimistic`. Its doc comment says it is false unless the switch is passed. A property around line 195 reads and writes that field through a plain getter and setter, and a comment there notes that SwitchParameter converts implicitly to and from bool. Every other private field nearby uses a lowercase first letter after the underscore. This one capitalises, which makes it look like a property and stands out in the class.

The fix is a rename to `_isOptimistic`, touching the declaration and both accessors. The field is private, so its uses should all be inside this class. Still, I'll search the project for `_IsOptimistic` in case a partial class or reflection-based code refers to it by name. The public property's name and type stay as they are, so cmdlet binding is unaffected. Nothing new needs testing. An existing check that the switch sets and clears the property is enough to confirm the behaviour is unchanged.